Two mail-list problems need fixing. When a new mail-list load starts while an earlier one is still waiting, both results can arrive, so an old result may overwrite the newer one. Only the latest load's result should come back, and the earlier load should end as cancelled. Separately, in advanced search, an end date on the 31st more than six months after the start should stay as chosen; today it moves.

In the load method, the previous CancellationTokenSource is cancelled, disposed and replaced. The token, however, is read from LoadMailListCancelTokenSource only after `await Http.CheckOnline()`. An earlier call that is still waiting therefore picks up the newer source's token and is never cancelled. I'll take the token into a local right after replacing the source, and do the same in the switch-roles and ID-loading methods, which share this pattern. The test starts two LoadMailListDataAsync calls back to back with empty dictionaries. It waits for both, then asserts that the first is canceled and that the callback ran exactly once.

For the date range, setting the end to 2027-03-31 probably makes the end handler pull the start back to 2026-09-30. StartDatePicker_ValueChanged then checks start.AddMonths(6), which gives 2027-03-30. That is before the end, so the end is clamped to the 30th. I'll switch that check to the end-side test, EndDatePicker.Value.AddMonths(-6) compared with the start. A start set by the end handler then never counts as out of range. I'm keeping the clamp itself, so a start on the 31st can still give an end on the 28th, 29th or 30th. The test asserts the range is exactly 2026-09-30 to 2027-03-31.